The main menu only lets players start 3x3, 4x4 and 5x5 shuffle puzzles. Players should also be able to pick 6x6 and 7x7 boards from the menu. Restarting a round of those sizes should reload the same size instead of doing nothing, just as restarting already works for the smaller puzzles.

Each board size has a public handler on ButtonScriptMainMenu. It plays SoundProgramming.buttonAudioSource, sets the isPuzzleNxN flags so only the chosen size is true, and calls Application.LoadLevel with that size's Shuffle scene. The replay method further down checks those flags one by one, up to isPuzzle5x5, and loads the matching scene. The isPuzzle6x6 and isPuzzle7x7 flags probably already exist. But no handler sets them to true, and the replay method never checks them. So a 6x6 or 7x7 round has no entry point, and replaying one would load nothing.

I'll add puzzle6x6 and puzzle7x7 handlers written the same way as the others. Each one clears all five flags except its own, so at most one flag is true and the replay method loads one scene. I'll add two more flag checks to the replay method for Shuffle6x6 and Shuffle7x7. A shared helper that takes a size would be cleaner. Still, matching the existing pattern keeps the menu buttons bound to public no-argument methods. I still need to check that the older handlers also clear isPuzzle6x6 and isPuzzle7x7. I also need to check that both scenes are in the build and the new buttons are wired in the menu scene. A test should confirm that each handler leaves only its own flag set, and that replaying reloads the same scene.